The member sync jobs in this module still use the old member data access: lookups by member number with a -1 status argument, a bulk context submit, the old creation-time field, and the old error logger. The rest of the project is moving to the renamed member model and the shared QuaviNex logging. The status update and the eighteen-month cleanup need to run against the new model and log errors the same way as the other modules.

Today the status sync loop fetches each member with getMemInfoByMemNo(item.memNo, -1). The -1 means "any status". It assigns i_status from ConvertStringToInt and then calls DBContextSubmitChanges once per member. The cleanup filters getAllZLList on d_create_time against eighteen months back, and its catch block writes through Common.SystemLogger. Related files are renaming mem_data fields to the v_/t_ style and routing logs through QuaviNex.Log.LogHelper, so this module has to follow. I switch the lookup to getZLModelByNo. I still need to confirm it matches in any status, as the old -1 did. The save becomes zlUpdate(model), and I keep it per member so a later failure does not roll back earlier members. The cleanup compares t_create_time. The catch logs through LogHelper.WriteError with ex.ToString().

Each DateTime.Now is still evaluated per comparison, and the strict less-than stays. Records exactly at the cutoff are therefore still kept. The log entry with code "1910" still runs before the status save. A test should check three things. A member found in a non-active status still gets its status updated. A failure partway through leaves earlier members saved. Records older than eighteen months by t_create_time are selected while newer ones stay.